In the oil splash wiping handler, the local named `xMovement` actually holds the combined absolute X and Y mouse motion. The name is misleading to anyone reading or tuning the fade. It should be renamed to describe what it holds, with the wiping behaviour left exactly as it is.

While `oilSplash.isOver` is true and the left mouse button is held, the handler adds the absolute values of the "Mouse X" and "Mouse Y" axes. It clamps the sum to between 0 and 0.5, divides it by 10, subtracts that from the CanvasRenderer's alpha, clamps the alpha with Clamp01 and writes it back. The variable is called `xMovement`, but it includes vertical motion. A reader could easily conclude that only horizontal swipes clean the splash. I'll rename it to `movement`, since it is a direction-free measure of drag.

This is a rename only. The clamp bound, the divisor, the alpha arithmetic and the conditions stay the same, so the fade rate and the edge cases are unchanged: no motion leaves alpha untouched, and alpha never goes below 0. No test needs to change. A quick check is that wiping vertically still fades the splash exactly as it does now. The same naming cleanup is going into a few other scripts alongside this one.